The network command runner stops commands that outlive their timeout (the command's own Timeout, or 10 minutes when none is set) with Thread.Abort, which modern .NET does not support. Timed-out commands must still be stopped and reported, on both runtimes.

Right now the runner starts the command on thread t and joins it, either for command.Timeout when that is above zero or for a fixed 600000 ms otherwise. If t is still alive after the join, it calls t.Abort(), sets abort and logs "Команда прервана по таймауту". On .NET, Thread.Abort throws PlatformNotSupportedException, so this timeout path would fail instead of stopping the command. I am replacing Abort with Interrupt in both branches. Interrupt works on both runtimes and fits these commands, which mostly block in waits or sleeps. The other option the codebase suggests is wrapping Abort in #if NETFRAMEWORK, but that would leave a hung command running on .NET.

The limit is that a command spinning without ever waiting or sleeping is not stopped. Interrupt only takes effect at the thread's next wait, sleep or join. The thread's catch probably turns the ThreadInterruptedException into a Faulted status; that still needs a look. abort is still set right away, so the caller's reporting stays the same. A test should run a command that sleeps past a short Timeout and check that it ends and ends up Faulted.